The multi-boss entry view still compares cost types against the old standalone resource-type enum. The project is moving to a single resource-type definition nested in the cost unit class. This view needs to follow that definition so it keeps compiling, and so cost slots and the affordability check behave as before.

MultyBossEntryView looks at `_mapCfg.Cost` in two places. In the display loop, a cost slot is shown only if the index is within `Cost.Count` and the entry's type is not the "none" value. In the entry check, every non-none cost is tested with `HaveEnough(1)`. Both comparisons use `CRType.none`. The resource type now sits on the unit class as `CRUnit.Type`: other views compare `unit.type != CRUnit.Type.item`, and TeamChooseView switches to `CRUnit.Type.ap` instead of casting an int enum. So this file has to compare against `CRUnit.Type.none`. Casting or keeping the old enum around would bring back the mismatch the rest of the code is getting rid of.

Logic stays the same. Empty and "none" slots stay hidden, and the affordability check still skips them. I should still check that `none` in the new enum means the same thing as before. Worth testing: a config with a mix of none and real costs, so I can see which slots show and whether entry is blocked when a real cost can't be met.